In the wall-collision check `testforcollision`, a single `Panel pan` is declared at the top of the method and then reassigned from the loop variable inside each of the four direction branches. This extra shared variable and copy step make the method noisier and harder to follow. The method should read more simply, with each loop working directly on the current wall block, while collision results for every direction stay exactly as they are.

Right now `testforcollision` declares `Panel pan` once, before the direction checks. Then each of the "Down", "Up", "Left" and final else branches loops with `foreach (var item in wallblocks)` and copies `item` into `pan` before comparing `Player.Location` against `pan.Location`. The copy does nothing useful. `pan` is only read inside each loop body, never after a loop ends, and it is never carried from one iteration to the next. So the outer variable only adds scope and a redundant assignment in four places. The clean fix is to name the loop variable `pan` directly in each `foreach` and delete both the method-level declaration and the assignments.

The comparison expressions and the early `return false` paths still use `pan.Location` under the same name, so none of them need editing. I also need to confirm that nothing after the loops reads `pan`. If something did, dropping the outer declaration would fail to compile, and removing the declaration is also what lets the loop variable use that name. Behaviour should not change. A test should place the player next to a block on the 10-pixel grid in each of the four directions and confirm that movement is blocked exactly as before. It should also confirm that a non-adjacent position still permits the move.